The current-location picker dialog builds its location list from a reader that is never closed. Because the list is only materialized later, when the dialog data is serialized, the reader stays open too long. The locations should be read fully up front and the reader released right after.

Today the page takes the repository named by the "r" query value and calls Location.EnumAll on its session. It then stores a lazy Select projection into dialogData["locations"]. Nothing enumerates it until the dialog data is serialized, and the reader is never disposed. So the underlying reader probably holds its resources for the rest of the request, or longer. The simplest fix the code suggests is to dispose the reader, but disposing it while the projection is still lazy would break serialization. The projection has to be materialized first.

I'll wrap locationReader in a using block, cast as IDisposable so it compiles whether or not the type implements it. A null cast is fine for using. Inside the block I'll call ToList on the projection, so dialogData holds a plain list of LocationStruct. I still need to check that System.Linq and System are imported. A test should check that the dialog data still lists every location's id and name, and that the reader is closed before serialization happens.